The purchase report fails to load barcodes when the shared connection `con.dupcon` happens to be closed, because the reader runs against whatever state the connection is in. The report should work regardless of whether some other code opened that connection first.

Right now the query is built, either the dealer-filtered join or the other branch, and `selectCmd.ExecuteReader()` runs against `con.dupcon`. The comment admits that nothing in this class opens or closes the connection. So the report depends on other code having left `dupcon` open, and if it is closed the reader throws. The fix is to check `con.dupcon.State` just before executing and open it when it is `ConnectionState.Closed`. I leave it open afterward, because other code probably relies on that shared connection staying open, and closing it here could break those callers.

An edge case is a connection that is Broken rather than Closed. This check will not reopen it, which is acceptable for now. The comment must be updated to match. A test should start with `dupcon` closed, run the report for a dealer, and confirm that barcodes come back without an exception. A second test should confirm that an already-open connection is left as it is.